The handle wrapper classes, starting with EmissionHandleBase, cast `this` to object explicitly in every GC.KeepAlive and GC.SuppressFinalize call. The cast is noise that hurts readability. Please remove it across these wrappers so they read cleanly and consistently, with no change in behaviour.

In EmissionHandleBase, the Dispose(bool) path, ReleaseUnmanaged and the public Dispose all pass `(object)this` to System.GC.KeepAlive, and Dispose also passes it to System.GC.SuppressFinalize. Both methods take an object parameter, so the implicit reference conversion already applies. The cast changes nothing at compile time or at run time. It is just clutter. The same pattern runs through TextureHandleBase, SharedBufferHandleBase, the Int2 and Float2 handle bases, StellarTexture and StellarSharedBuffer, so I will clean them all together and keep them uniform.

I am only dropping the cast. I am not moving or removing any KeepAlive call, because those calls keep the object alive until the native call or delete finishes. The ordering next to Module1.delete and the _disposed flag stays exactly as it is. A test has little to pin down beyond this: everything still compiles, dispose and finalize still free each block once, and SuppressFinalize still takes effect after Dispose.